Changing resolution or toggling full screen more than once throws the UI layout off. The helper element keeps growing or shrinking with each change. After switching to a screen whose aspect ratio exactly matches the layout, old letterbox offsets remain. Each recompute should give the same layout for the same screen, with no carry-over.

The resolution setup in Config compares ratW and ratH and picks RESOLUTION_RATIO. The two other branches probably set OFFSET_WIDTH and OFFSET_HEIGHT, but the equal-ratio branch only sets the ratio, so it keeps whatever offsets the last call left. INVENTORY_HEIGHT and SUBTITLE_HEIGHT are built from OFFSET_HEIGHT, so stale offsets move them as well. HELPER_SIZE is worse: it is computed as HELPER_SIZE * RESOLUTION_RATIO and floored, so it compounds on every call instead of scaling from a fixed base.

I'll zero both offsets in the equal branch. I'll also derive HELPER_SIZE from a literal base of 30, matching how 50 and 370 are already used for the other heights. A separate stored base field would also work, but the literal keeps the method consistent and makes it idempotent. A test should run the setup twice on one resolution and expect the same HELPER_SIZE both times. It should also go from a mismatched aspect ratio to a matching one and expect both offsets to be 0.